In the event's media list, tapping an item whose video link is a short non-empty value that does not begin with "http" (for example "tv") crashes the app. Such an item should be ignored: nothing opens and the app stays up. Proper http links must keep opening as before.

Today MediaList_ItemClick takes the row from mediaItem by position. It opens the link only if video_url is non-null, non-empty, and Substring(0, 4) equals "http". A value shorter than four characters makes Substring throw, so a two-letter link like "tv" crashes on tap. The fix is to test the prefix with StartsWith("http", StringComparison.Ordinal). That returns false for short strings and leaves real links alone. A length guard in front of Substring would also work, but StartsWith says what is meant. The ordinal comparison keeps culture rules out of a plain ASCII prefix check. The gallery highlights link probably has the same pattern and needs a look.

The test refreshes the list after the existing "Panel en vivo" check. It adds media row "91" with video_url "tv" and taps it, then checks that the screen shows neither "crash:" nor "opens:". The finally block deletes row 91 next to row 90 so later tests start from clean data.